The integer validation helper lets through text that isn't a number at all. Input like "abc" passes, while only parseable values with a fraction, such as "2.5", are rejected. Non-numeric input should fail with the same invalid-value message, so only whole numbers are accepted.

Right now the validator tries `decimal.TryParse` on the string. Only when parsing succeeds does it check whether the value has a fractional part, returning a failed `ValidationResult` with `InvalidValueMessage` if it does. When parsing fails there is no branch at all, so control falls through past the block. Text like "abc" is therefore never rejected by this check. The comment above it even describes that behaviour, as if it were intended.

The simplest fix is an else branch on the `TryParse` that returns the same failed result with `InvalidValueMessage`. I'd rather not add a separate error message, because the user-facing text should stay consistent. I also won't switch to `int.TryParse`. That would change how large whole decimals and number formatting are handled, and the existing fraction check would become pointless. The comment needs rewriting to match the new behaviour. A test should pin down three cases: "abc" fails, "2.5" fails, and "4" passes. I'd also check how whitespace or culture-specific separators behave, since `decimal.TryParse` uses the current culture.